The damage and hurt-pose test in FightTests currently runs on two bare GameObjects that were created only to hold CCharacterAttr. It does not use real fighters. It should run against the actual player of a started fight and a goblin from its wave. That way the formulas are checked on characters as the game builds them, and the expected sums still hold.

Right now HitDamageAndHurtFollowThePose starts TestHost, asserts CommonData.ReadyToUse, and adds CCharacterAttr to two empty GameObjects named attacker and target. Those components start from defaults, so the test never sees the attribute state a real fighter carries. I want the attacker to be the player's model, which I get through the StartFight() helper, GetPlayer().Model and its CCharacterAttr. The target should be a wave enemy. I'll wait with TestHost.RunUntil, using a limit of 60, until at least one object tagged "corpse" exists. Then I take the first one's CCharacterAttr. I'm inferring from the tag that "corpse" marks the goblins, and I should check that. StartFight probably also covers the startup that the explicit Start and ReadyToUse check did before.

A real character comes with its own attribute values, so the test has to set every attribute the sums depend on. Atk, AtkRate and Def are already set before the 112 damage assertion. For the hurt pose, Penetrate is set, but the player may carry a nonzero PenetrateRate, which would shift the outcome. So I also set PenetrateRate to 0 next to Penetrate. The test should still pin the 112 damage and the m_bHurt result on these real fighters.